The application's idle, not-connected state is now Disconnected, and the state manager starts there. The exit confirmation and the setting-file load check still expect the old idle state. So with nothing connected, exiting probably warns about a measurement in progress and loading settings is refused. Both should treat Disconnected as idle again.

Two checks in this file test `stateMgr.CurrentState` against `AppState.Invalid`. On close, any state other than Invalid or Connected counts as a measurement in progress and asks whether to stop. The loader refuses to load unless the state is Invalid. The state manager now starts in `AppState.Disconnected` and keeps it until a transition completes. So at startup both checks probably misfire: closing prompts about a measurement, and loading tells the user to disconnect when nothing is connected. I'm swapping `Invalid` for `Disconnected` in both conditions. That keeps the existing meaning: idle or connected lets the app close without a prompt, and only a fully disconnected app may load settings. The comment above the load check still names Invalid and needs a look, and other comparisons against Invalid elsewhere probably need the same treatment.

There is one edge case. During a transition, `CurrentState` keeps its old value until `CompleteTransition`. So while connecting, the load check still sees Disconnected, and while moving out of Connected, the close check sees Connected. Whether either check should also look at `IsTransitioning` needs deciding separately. Tests should cover three things. A fresh state manager allows loading and closes without the measurement prompt. Connected closes without a prompt but refuses loading. A measuring state such as Calibrating triggers the prompt.